The player-detail dialog decides which error message to show by comparing server error codes against bare numbers such as 50000 and 50005. Nobody can tell what those numbers mean, and they can silently drift from the server's definitions. The same codes should be referenced by meaningful names.

In BullFightPlayerDetail, the callback switches on `code` with case labels 50000, 50002, 50004 and 50005. These map to Word.HAS_SOCIAL_ALREADY, SOCIAL_STATUS_NO_ALLOW_THIS, YOU_CAN_NOT_OP_SELF and CAN_FIND_SUCH_PLAYER, with a default branch for everything else. The numbers only make sense next to the message they select. BullFightSpecialPlayerDetail has the identical switch, and BullFight compares packet codes against 9004, 9015, 9023, 11009 and 9008 in the same way. I'll do the same pass across all of these so that one enum, ServerErrorCode, becomes the single source for the values.

I'm keeping the switch and casting each enum member to int in the case label. Switching on a cast of `code` would behave the same if the enum held every value, but any unlisted code would then still hit default through an undefined enum value, and that reads less clearly. The cast version leaves the existing default path exactly as it is. The one real risk is a wrong number: each enum member must equal the literal it replaces. A test should feed 50000, 50002, 50004, 50005 and an unknown code, and check the chosen message for each, including the default.